The sign-in, exercise and activity message classes (CSSignIn, SCDoExercise, CSDoExercise, CSTakeActivity) expose their fields, presence flags and field-number constants under unclear names such as nbg, nbh, ࢽ, ࡨ and ࢂ. Those names say nothing about which field they hold, and some repeat across classes, so calling code is hard to read and easy to get wrong. Give every member a descriptive name that says which field it is and whether it reports presence or a field number. The wire format and the friendly accessors already in use (day, bAllDay, RetCode, Rewards) must keep working exactly as now.

Each of these four message classes follows the same pattern. A private backing field sits next to a private presence flag. A bool property reports the flag, an int or RewardMsg property wraps the value, and public const ints hold the protobuf field numbers. SerializedSize, WriteTo and MergeFrom all go through those properties. Only the names are at fault. nbg/nbh in CSSignIn mean start, ࡨ means retCode in SCDoExercise but id in CSDoExercise, and ࡦ is the field-1 constant in both CSDoExercise and CSTakeActivity. Nothing in a name tells you which field it touches.

I'll rename to the usual protobuf C# shape. Each field gets HasX for presence, X for the value, and XFieldNumber for the constant, where X comes from the backing field: Start, State, RetCode, ExtraReward, Reward, Id, Answer, ActID, TakeTime. For CSTakeActivity I'll write ActID rather than ActId. That matches how callers probably spell it elsewhere, though I still need to check. The constants keep their values of 1, 2 and 3, and the tag cases in MergeFrom (8, 16, 26, and 32 for rewardId_) stay as they are. The bytes on the wire should not change at all.

The code already holds a few readable aliases. In CSSignIn, day forwards to nbh and bAllDay forwards to ࢽ. In SCDoExercise, Rewards forwards to ࢂ and the get-only RetCode forwards to ࡨ. I could keep the opaque properties and just add more aliases, but that doubles the surface and leaves the internal code unreadable. The better move is to rename the real properties and point the existing aliases at them. RetCode needs care because its name collides with the new value property, so the alias goes away and RetCode becomes the real property. Callers that only read RetCode see no change. It now also has whatever setter the old ࡨ had, which MergeFrom needs for its assignment, and I'm fine with that. day, bAllDay and Rewards stay as thin forwarders to Start, State and Reward.

Collisions are the main thing to watch. Two classes define ࡨ and two define ࡦ, so a blind search-and-replace across the project would rename the wrong ones. I have to rename per class and resolve each use by the type of the receiver. IsInitialized in SCDoExercise checks the presence flag and then the nested message, and it must end up on HasReward and Reward together. The rewardId_ handling for field 4 uses direct fields and needs no change.

Other files almost certainly use these properties, for example handlers that read nbk or set nbf before sending. They won't compile until I update them, so I'll let the compiler list every reference and fix each one using the class it belongs to. Anything that reaches these members by reflection or by string name won't show up as a compile error, so I'll search for the old names as strings too.

Tests should fix the wire behaviour in place. For each of the four messages, I'll set the fields, serialize, and check that the bytes and SerializedSize match what the current build produces. Then I'll merge those bytes back and check that every HasX and X value round-trips. I also want checks that day, bAllDay, Rewards and RetCode return the same values as the properties they now sit over. I'll include an SCDoExercise case where no reward is set, to confirm IsInitialized gives the same result as before.